Several screens, including product work import input, allocation, production schedule, checking production and allocation, all-device production, and a few Vietnamese-named fruit-handling and flour screens, have no entry in the MenuId enum. They cannot be referenced or permission-checked like other menus. Each should resolve to the existing menu it belongs under.

MenuId already handles legacy or secondary screen names by making them aliases of canonical members. DepartmentList equals DepartmentCatalog, for example, and WorkImport equals WorkImportCreate. The missing screens have no such alias. Code that refers to them by name probably cannot compile, or cannot map them to a menu. I'll follow the existing alias pattern and not add new underlying values, so that permissions and menu lookups keyed on the canonical value keep working without new configuration. ProductWorkImportInput and Allocation go to WorkImportCreate. WorkProductionSchedule and CheckingProduction go to WorkImportChecking. CheckingAllocation goes to WorkImportList. AllDeviceProduction goes to WorkImportResults. TachTiaCayKhac, DieuTraiCay, DieuTraiCayPhanBon and TienXayCaNhan go to Packing, DayRemoval, NightRemoval and FlourHandling.

Aliases share a value, so Enum.GetName or ToString on that value may return either name. Any code that switches on these values, or builds dictionaries from Enum.GetValues, needs a look for duplicate keys. A test should check that each new name equals its intended canonical member.